The SQL for a party's open balance (document totals weighted by type finance, plus cash movements signed by kind) is copied verbatim in several places, such as the dashboard overview and the archived-party check. The same goes for the document and product column lists. If one copy changes and another does not, balances and checks disagree. Each of these should be defined once and reused.

`Overview` sums a per-party balance for non-archived parties. It writes out in full the COALESCE of `SUM(d.base_total*t.finance)` over non-canceled documents plus the signed cash sum, where 'Ödeme' and 'Alacak kaydı' add and other kinds subtract. `CheckArchivedParty` repeats the same expression word for word to stop changes that would leave an archived account open. The two must mean exactly the same thing, or the dashboard's receivables and payables could drift from what the archive guard enforces. So I'm pulling the expression into one shared `BalanceSql` string on the partial `Database` class, correlated on alias `p`, and splicing it in with "SELECT " + BalanceSql + " FROM parties p ...".

The callers must keep using `p` as the parties alias, because the fragment refers to `p.id`. In the same pass I'm replacing the repeated document column list with `DocCols` and the product list with `ProductColumns`. Column order has to match exactly what `DocMap` and `ProductMap` read by index. A test should check that `Overview`'s receivable and payable totals and the archived-party rejection give the same results as before, including for parties with canceled documents or cash entries.